Entities like the one for IDMotivoReimpDoc cannot make a clean round trip through the data-contract serializer. Their read-only key helpers (ID, IDPropertyName, HasOnePropertyID) are exposed as data members, but they have no setters. They should stay off the wire, so the entities serialize and deserialize reliably and only real data is sent.

Today ID, IDPropertyName and HasOnePropertyID carry DataMemberAttribute, yet each is a get-only computed property. ID reads the same backing field as IDMotivoReimpDoc, and the other two return constants ("IDMotivoReimpDoc" and true). The data-contract serializer expects a data member it can write back. A property with no setter probably makes deserialization fail, or at best puts redundant values into every message. The real key, IDMotivoReimpDoc, already travels as its own member, so nothing is lost by dropping these three.

I could give them private setters instead. That would let incoming data overwrite the key through a second path and disagree with IDMotivoReimpDoc. I could also just delete the attribute, but IgnoreDataMemberAttribute states the intent explicitly. It also excludes the properties even if the type is serialized without an explicit contract. The same pattern probably exists on many sibling entities, so each of those needs the same treatment. A test should round-trip an instance and check two things: IDMotivoReimpDoc survives with ID equal to it, and no ID, IDPropertyName or HasOnePropertyID element appears in the output.